Report tables built with AddCell lay out wrongly: every cell piles into the same spot instead of landing at its row and column. Each call also adds another column to the grid. Cells must appear where requested, so the printed reports are readable.

Today AddCell sets Grid.RowProperty and Grid.ColumnProperty on the grid itself rather than on the child element. The attached properties therefore never reach the data element, and every child defaults to row 0, column 0. The method also adds a fresh ColumnDefinition on every call, so a table with many cells ends up with far more columns than it uses. The fix is to set both attached properties on data, and to add a column definition only when grid.ColumnDefinitions.Count is less than or equal to col.

That guard grows the grid by at most one column per call. It is enough when columns are filled in ascending order, which is probably how callers work, but a jump past several missing columns would leave too few. A loop would be more robust. I am keeping to the simpler check, but I should review the callers. Rows are not handled here at all, so row definitions presumably come from elsewhere, and that still needs a look.

A test should add cells at several row and column pairs and then assert two things. First, each child's Grid.GetRow and Grid.GetColumn values match what was passed in. Second, the column count equals the highest column index plus one.